The client plugin code still lives under the Alsaren.vCloud.Common.Client.Shared namespace prefix, while the shared client code is meant to sit directly under Alsaren.vCloud.Common.Client. The statistics tabs view model and its sibling plugin view models should use the flattened namespaces, so that references stay consistent and the code builds.

The home statistics tabs view model sits in Alsaren.vCloud.Common.Client.Shared.Plugins.Statistics.ViewModels. It imports Common.Interfaces, Common.ViewModels, Managers, Managers.Interfaces and Managers.Interfaces.Data, all under the same Shared prefix. The plan is to drop the Shared segment across the client code. Once the managers and common types move, these using directives point at namespaces that probably no longer exist and the file stops compiling. I rename this file's namespace and its five vCloud imports. The Alsaren.IUS imports are outside the rename and stay as they are. Keeping type aliases or a shim namespace would only leave two names for the same types.

The same edit has to reach every sibling: the AfterSales, Teaching and Training view models, and another Statistics file that uses relative usings such as Managers and Common.ViewModels. Those relative usings still resolve inside the new namespace, so only its absolute Managers.Interfaces import needs changing. XAML clr-namespace mappings and any reflection-based plugin lookup that builds type names as strings probably also need a look. The check is a clean build with no Shared references left, plus confirming that the statistics plugin still loads and shows its tabs.